The cube's string table, holding keys for identity metadata, URIs and GUIDs, is not saved by Cube.GetStream in a form the loader can find. That loader reads each section by type tag. Saved cubes should carry their string table and reload it reliably, including on merge, so that later sections can resolve their string keys.

Today ReadStrings opens the strings as a named subsection, calling BeginReadSubsection with a StreamSection.Strings name, and reads each value through ReadObject with a CStr cast. Nothing on the save side writes a matching section. The loaders walk sections by CubeStreamObjectType tags and skip unknown ones with GoToIndependentEndTAG, so this layout does not fit. I am making the strings a typed section of their own. ReadStrings will start with ReadHead on CubeStreamObjectType.Strings and read plain strings. A new WriteStrings will emit the count, then key/value pairs from _strings through a StreamSectionWriter, and close it.

The keys are only complete once every other section has been written, so the table goes last. The constructor and MergeStream then have to find it before anything that uses its keys, which probably means a first pass over the sections. GetStream needs to call InitStrings before writing and ReleaseStrings after. The section writer's Dispose should also close a section that is still open. An empty table still writes a count of zero. A duplicate key in the stream throws. A test should round-trip a cube whose sections refer to string keys, and should also merge one.